The setting that decides whether data calls go to the SQLite layer (DataAccess2) or the MySQL layer (DataQueries) is exposed as DataAccess2.TimeFormat. The two values it is compared with are spelled sqite and myslq. Anyone reading a form such as the ledger grid assumes the checks concern date formatting and has to work out that they actually pick the database backend. I want the selector and its two values to have accurate, correctly spelled names, used the same way everywhere. The change must not alter which backend any call reaches.

In this control every data action, including Nonton, the report preview, the form setup, save, flag and delete, decides its backend by comparing DataAccess2.TimeFormat with DataAccess2.sqite or DataAccess2.myslq. A match on the first value calls a DataAccess2 method. A match on the second calls DataQueries. The checks are separate ifs, not else-ifs. The class summary and the Nonton summary describe the same rule using the name TimeFormat. The logic itself is fine. What is wrong is the vocabulary: the property describes a backend choice but is named after time formatting, and the two constants look like typos of "sqlite" and "mysql".

The fix is a pure rename. I will rename TimeFormat to DatabaseType, sqite to sqlite and myslq to mysql on DataAccess2, and I will leave whatever those members return exactly as it is. The values come from StringTable, and I will not touch those lookups. I also considered keeping the old names as forwarding aliases so callers could move over gradually. I will not do that, because two names for one switch is exactly the kind of confusion this change is meant to remove. A clean rename also lets the compiler find every reference for me.

Behaviour has to stay identical, including the odd parts. In the save handler, a match on the first backend runs both SaveRecordWithFlag and SaveRecordWithMode, in that order. The comment there says so, and both calls stay. In the flag path, GetSafeNumber, SetFlagByState, LoadRecordsByName and the two rate inserts, InsertRateRecordAlt and InsertRateRecordBulk, are all gated on the first backend only. The null check on comACC.SelectedValue also applies only under that backend. If the setting matches neither value, Nonton still binds an empty table and the grid ends up empty. Rewriting the separate ifs as else-ifs or a switch would look tidier, but it is a different change, so I will keep each condition as it is and change only the identifiers.

The same pattern appears in many other places. ReportControl's LoadRecords, preview and setup use it, as do the three-list window's isiLV methods and its code lookups, and RecordEditorForm3's load and confirm paths. Each of those files needs the same substitution, along with any header or method comments that mention TimeFormat. Because the old names will no longer exist, any remaining caller will fail to build, which gives me a dependable checklist. I should still search the project for the literal text "TimeFormat", "sqite" and "myslq" to catch comments and strings that the compiler will not flag. I also need to check whether anything reads these names by reflection or from configuration. If something does, that probably needs its own handling.

I will not try to read or reinterpret the StringTable entries behind the two constants. The rename depends only on their identity, and the values themselves must not change.

For tests, I want to pin down routing, not names. With the setting equal to the first value, Nonton should call the DataAccess2 search, choosing SearchTableForDisplay when checkBoxX1 is checked. Save should invoke both DataAccess2 save methods in order. Flagging should reach SetFlagByState and the rate inserts only when the total is above zero. With the setting equal to the second value, the DataQueries methods should be used instead. With a value matching neither, Nonton should leave the grid empty and save should write nothing. Running the same checks on ReportControl and RecordEditorForm3 would confirm that the rename kept routing intact across the project.